A supplier account enquiry for purchase orders with pageNumber 0 and numberOfRecords 1000 does not return the supplier's full set of orders when there are more than 1000. Once a full page comes back, the enquiry asks for the next page, but each follow-up request goes out identical to the first. The result is repeated records instead of the rest, or a loop that never ends. Page zero should gather every matching order exactly once, so callers get the complete and correct list.

In the supplier account enquiry, requestURI is built once before the paging loop by filling the sourceURILocation template. That fills in limitClause (the $top/$skip fragment), pageOffset, recordsPerPage and the other placeholders. The loop clears loopThruAllPages at the start of each pass, and only the full-page test sets it again. Every pass then sends the same string. So when the first page is full, the next request is still the first page's URI with the same $skip. The loop probably either keeps refetching that page or piles up duplicates of it.

The fix I want is to build the request URI at the start of each pass, using whatever offset and limit are current at that point. Leaving the build outside and patching the string in place would mean changing an already-filled URI. Rebuilding from the template keeps one source of truth for every placeholder. I still need to confirm that pageOffset, and limitClause, which embeds it, actually move forward between passes, or that they are recomputed inside the loop. Otherwise rebuilding changes nothing. The comments also need updating: one says the URI is built once, and another describes the numberOfRecords-at-0-or-below case. Both should match the new behaviour.

The test should use a fixture with one more purchase order than fits in a page: 1001 orders for Supplier1 in the paging company file, each with a distinct number. A pageNumber 0 enquiry with numberOfRecords 1000 must return 1001 orderPurchaseRecords with 1001 distinct orderNumbers. That catches both repeated pages and lost trailing records.